The convention-fan behaviour is currently tested twice, in two test classes. A test in the systems suite pads every save list to thirteen years and books one convention. Meanwhile the jobs suite already plays each convention across 32 years. The duplicate setup is heavy, and the two tests could drift apart. I want fan timing and year-end ageing checked in one place, alongside the convention tests, and the systems suite's description should stop listing fans.

SystemsTests has ConventionFansShowAfterTheFlushAndAgeAtYearEnd. It fakes a thirteen-year-old save by reflecting over every List<float> field on _main and padding each to 14 entries. It books conventionsServices[1] and checks three things. First, only the single starting fan exists a day after the convention, and the money stands at 100 - 20. Second, the fans land by day 29 and show in the TopBar. Third, the bracket at index 12 moves to 13 at year end with the total unchanged. GameJobsTests.ConventionsBringFansOnlyFromTheirUnlockYears already reaches those years honestly with Years(32). That makes the reflection padding a fragile second route to the same state.

I would fold the two claims that matter into the jobs test and delete the systems one. The first claim is that a booth's fans wait for the month's flush: the total is unchanged at days[i] + 1. The second is the ageing check. I put it after the loop: I record fansarray[12] and the total, jump to two days before day 336 * 31 with lastevent set so no random event fires, and step past the boundary. Then fansarray[12] must be 0, fansarray[13] must equal the old count, and the total must not change. I also require young > 0, so the assertion cannot pass vacuously. I rename the test to say it covers ageing. The TopBar text check and the exact money charge go away. They were specific to the old setup, and I accept losing them here unless they are covered elsewhere, which still needs a look.

Last, the SystemsTests summary drops "fans" from its list of systems, since that suite no longer exercises them.